When a component payload is unmarshalled in uncombined mode, every instance's transform is written onto the parent node, so with several instances only the last transform survives and the children all land in the wrong place. Each child should be positioned by its own instance transform, as combined mode already does.

In the uncombined branch, the loop over payload.Instances calls NodeFactory.Updatetransform on the parent node itself for each ComponentInstancePayload, then recursively unmarshalls the referenced component from m_DataCache.NodeMap and adds the result to node.Children. The existing comment already admits the flaw: the transforms overwrite one another on the same node, so the parent ends up with the last instance's transform and none of the children carry a placement. That is wrong whether there is one instance or many, because the transform belongs to the instance, not the container.

The fix is to await UnmarshallAsync(childComponent, false) first, apply the instance's Transform to the returned child, and then add it. Because the same ComponentRef can appear in several instances, I have to check that the recursion yields a fresh node each time rather than a cached one, or the transforms would collide again. A test should unmarshall a payload with two instances of differing transforms and assert that each child carries its own transform while the parent's is untouched.